Changing a device's icon currently behaves as though it succeeded even when the update fails. The local icon changes and the page carries on as normal. Also, the page crashes when the service has no icon list. On failure, the user should see a "modify failed" message, the icon should stay unchanged, and the page should stay open.

Right now the callback passed to currentService.UpdateInfo ignores its bool argument `falg`. It always sets currentService.IconId to SelectIcon and goes on with the success handling. The comment even says the flag is not checked. So a rejected update still writes the new icon locally, which means listeners show an icon the server never accepted. I'll check the flag at the start of the callback. When it is false, I show LHTips ShowFailed with modify_failed and return early. That way IconId is left alone and the rest of the success path (the refresh message and probably closing the page) never runs. I'll also update the comment to match. I keep the guard inside the callback instead of checking beforehand, because only the callback knows the result. The loading indicator may need dismissing on failure; ShowFailed probably replaces it, but that's worth confirming.

Separately, the loop that builds orgs does foreach over currentService?.ServiceType?.IconIds. When any part of that chain is null, the foreach gets a null and throws. Falling back to an empty list makes the page just show no icons. A test should cover both cases: a false callback leaves IconId unchanged and shows the failure tip, and a null ServiceType or IconIds loads without throwing.